Across the settings, tabs, purchase and report screens, enum members are turned into text by calling ToString() on them. Their values are also matched by comparing stored strings with that text. When an enum has more than one member with the same underlying value, the text ToString() returns is not guaranteed to be one fixed member. Saved payment signs, module areas and audit statuses can then fail to match, and report filter lists can show the same entry twice. Every place that writes, displays or compares an enum's text should use one stable name per value, so saved data and lookups always agree.

In this payment-parameter settings page, the enum text comes from plain ToString() in six places. The channel list builds Paychannel.Name from TransToPayChannel(localPay.Sign).ToString(). The "支付通道[...]不存在" message embeds paySign.ToString(). The head-office guard checks _currentParameter.Sign.Equals(paySign.ToString()). A new PaymentParameter gets Sign = paySign.ToString(). The panel refill runs only when the stored Sign equals paySign.ToString(). The write path and the two read paths all depend on ToString() giving back exactly the text that was saved earlier. For an enum whose values are aliased, .NET does not promise which alias name it returns. The report screen shows the same risk: it fills combo boxes with Enum.GetNames, which lists every alias.

I want one helper that gives the canonical name of an enum value, Name(), and a string-side helper, Names(value), that says whether a stored string is that value's name. Putting the rule in one place is better than patching each call site with its own string literal or its own alias choice. Every writer and every comparer then agree by construction. In this file, writing Sign through paySign.Name() and checking it through Sign.Names(paySign) keeps the head-office edit lock and the panel refill in step with what is saved.

There are some edge cases. For members without aliases, Name() must return the same text ToString() did, or parameters that are already saved stop matching. Case handling in Names() should follow the old ordinal Equals. _currentParameter.Sign is used as the receiver, so I need to decide how Names() treats a null string; Equals would have thrown on one. The report combo lists need to go through distinct values and then Name(), so aliases collapse into one entry. The "全部..." item still goes in at index 0.

The same swap is needed in the other screens: module areas in the tab editors, the SubWeChat sign, the purchase audit status and the promotion type labels. The ModuleArea.State comparison in the tabs editor still uses ToString() and needs a look. Tests should pin down a few things. Name() of a non-aliased member equals its identifier. Name() of aliased members is the same fixed string every time. Names() is true only for that string. A parameter saved through this page is then found again by the refill and head-office checks.